The tide panel converts times to the panel's time zone and runs its undoable tide-offset commands in its own way, different from how the rest of the app does it. Times in the chart title and the point editor should be converted the same way as everywhere else. Deleting or editing a tide offset point should run through the same shared path as other undoable actions, such as renaming a tide station, so results and undo stay consistent.

In this view model, the chart title and the editing time are built with the ToLocal extension, passing TimeZone. The tide offset commands are fired by calling cmd.Execute() on a TideOffsetPointAction. Elsewhere, the station rename view fires its action through GetRedoAction().Invoke(). The undoable actions therefore have two entry points, and time display has no single owner. I want one path. Actions expose a getter that returns the execute delegate, and callers invoke it. Display times go through DepthUnitConverter.ToDisplayTime with the same TimeZone. Keeping a thin Execute() wrapper would let both styles linger, so I switch callers outright. TideStationRename's body also moves from WorkspaceManager.Current2 to WorkspaceManager.Instance.

The guards stay as they are. The title still returns an empty string before touching StartTime.Value. The editing time still falls back to DateTime.MinValue when EditingTideOffsetPoint is null. Both command sites only run when TideInfo is UserTidePoints. Other callers of Execute or GetRedoAction, and of ToLocal, probably exist and need a look.

A test should pin two things. The title must show the times in the panel's time zone exactly as before. Deleting or editing an offset point must both apply the change and remain undoable.